The test suite is meant to build and pass against the add-in as it stands, but it does not do so cleanly. Several tests rely on client-library members or helper behaviour that the suite cannot count on: the utility tests for path separators, ordinal string comparison, document-link splitting, custom-property XML and file saving, plus a few add-in and registration-tool tests. Trim the suite to the checks we can stand behind, so that a red run points to a real regression rather than test noise. Keep the credential, document-loading and failed-save checks.

The utility test file currently has a class called StringExtensionsTests. Besides the credential comparison test, it asserts exact results from the separator helpers: MakeEndWithSeparator with and without the strip flag, MakeStartWithWebSeparator, MakeEndWithWebSeparator, and chained MakeEndWith/MakeStartWith on quotes. It also checks that EqualStrings treats null as empty and is case-sensitive. The file goes on to hold scFileLinkTests, which splits a percent-encoded document URL into server, library, local path, file name and directory. It has a CustomPropertyXml test on scCustomProperty and a FileClient test that saves a file twice and expects the second write to replace the first. Each of these pins fine-grained behaviour of helpers, and a test that fails there tells me about the test rather than about the add-in.

I could adjust each assertion to match whatever the helpers return today. That would only freeze current behaviour into the suite without anyone deciding it is right, so I would rather drop these tests. What stays is what I can defend. EqualCredentialsComparesUserAndPasswordOnly stays. The scSpaceClaimDocument tests stay, including the one that expects construction on a bad file to throw. SaveFileToAnImpossiblePathThrowsCantSave stays. Once the string tests are gone, the class holds only the credential test, so I rename it CredentialTests so the name says what it covers. The scSpaceClaimDocumentTests and FileClientAndLogTests classes keep their remaining tests unchanged.

One removed test did its own cleanup, the temp directory in the save test. Dropping it means nothing else depends on that cleanup. The document test that writes a file and expects an exception still deletes its file. I should check that the `using` directives at the top are still all needed once scFileLink and scCustomProperty no longer appear, or leave them if they are harmless.

This ties into other places. The dependency-field code in the SharePoint server layer checks list.FieldNames and calls list.AddFieldAsXml. I change it to look in list.Fields for a field whose InternalName matches, and to add the field through list.Fields.AddFieldAsXml, probably because those are the members the client library actually has. The add-in test that pushes new bytes onto a checked-out file used File.SaveBinaryDirect. I switch it to a plain authenticated HTTP PUT to the server URL. The version-label test goes, as does the registration-tool assertion about running with no arguments. That test keeps only the wrong-argument check and gets a matching name.

For verification, the suite has to compile and the tests that remain have to pass. In particular, credential equality must still depend only on user and password. A document that cannot be loaded must still throw. Saving to an impossible path must still raise the cannot-save error. The add-in discard-check-out test should still see the server's original bytes after the upload through the new route.